When a service security descriptor has a DACL with no entries, followed directly by a SACL, granting or converging an entry puts the new ACE after the SACL marker instead of inside the DACL. The descriptor comes out malformed or with the wrong meaning. New entries must land in the DACL, just before the SACL, even when the DACL is empty.

Three methods in ServiceAce, Converge, ConvergeRights and GrantOrdinaryStart, find an insert point the same way. They start just past "D:" and scan forward until they reach '(' or the end of the string, which skips DACL flags like "P" or "AI". When the DACL is empty and a SACL follows, as in "D:S:...", there is no '(' before "S:". The scan then runs into the SACL and stops at its first ACE, so the new entry lands in the SACL. I want each scan to also stop when the remaining text starts with "S:". I can check this with AsSpan(insert).StartsWith, which needs no extra lookup for the SACL position. Flags are still skipped, so "D:PS:..." inserts after "P". I'm making the identical change in all three loops.

A test should cover all three entry points with an empty DACL followed by a SACL. It should check that the result is the DACL prefix, then the new ACE, then the unchanged SACL. One case should carry the "P" flag.